On the VR keyboard, pressing delete can wipe out the wrong text. If you type into one input field, for example Email, and then point at another field, for example Password, and press delete, the password field is overwritten with the email's text minus one character. It does not lose its own last letter. Delete should always remove the last character of the field that is currently selected, and leave every other field untouched. Users switching between form fields currently lose what they typed.

In `InputKeyPress`, the delete branch takes the selected `InputField` from `EventSystem.current.currentSelectedGameObject`. It then trims the shared `TextContent` buffer, not the field, and assigns that buffer back to `i.text`. The guard also checks `TextContent.Length > 0` rather than the field's length. The comment admits the buffer must match the field before a delete, but nothing enforces that. After typing in Email, the buffer still holds Email's text. Deleting in Password then writes Email's text, shortened, into Password. If the buffer is empty while the field has text, delete does nothing at all.

One option is to resync `TextContent` from the field whenever the selection changes. That would mean tracking focus changes, and it is fragile. Deriving the delete from the field itself is simpler and more local. I will check `i.text.Length > 0`, take `i.text` minus its last character, store that in `TextContent`, and write it back. This keeps the buffer and the label mirroring consistent for later keys. An empty field stays a no-op. Whether the letter keys have the same stale-buffer problem still needs a look, but I am only fixing delete here.

The test needs a working keyboard scene: an EventSystem, a `KeyAudioManager` with a click clip, a `ShiftManager`, the "field description" object with `Text` and `VXRUIText`, and a selector collider tagged `KeyboardSelector`. It should also include keys that carry an `AudioSource` and an animated cap. The test selects Email and presses "a", then selects Password and presses delete. It asserts that Password reads "secre" and that Email is still "me@vxr".